The Android order client cannot take BlueCode or Softpay payments yet. When the POS server asks about a BlueCode payform, the waiter has no way to type in or scan the customer's code. A BlueCode or Softpay payment request only logs "No electronic payment for Payform". The number-entry callback and the BlueCode result handler throw NotImplementedException. Scanned codes are logged and then dropped. The app should answer the server's payform question with a typed or scanned BlueCode, run BlueCode payments and Softpay payments and voids, and send each result back to the POS server.

The engine already receives electronic payment requests through PosSystem_ElpayRequested. Once the earlier cases have returned, everything else reaches a placeholder comment and then an error log. Two entry points exist but only throw NotImplementedException: OsIndependentMainEngine_CallbackAskNumberString and EvalueBlueCodeResult. Scanner_CodeScanned logs the code and its context and does nothing more. GetPosSystem wires ElpayRequested and ThemeSent but not ElpayInfoAsked, so the server's question about a payform goes unanswered. The pieces are all there; they just are not connected.

Dispatch comes first. The terminal configuration can already tell whether a payform is a BlueCode or a Softpay one (IsBlueCodeAction, IsSoftpayAction). I send a BlueCode PAY to BlueCodeDoPayOrTip with the amount and barcode. For Softpay, a VOID goes to SoftpayDoVoid with the trace number, "Storno" and the printer width, and anything else goes to SoftpayDoPayOrTip. Each branch returns, so the error log still catches payforms nobody handles. I could have added cases to the earlier branches of the handler, but keeping the checks next to the configuration's own predicates makes the precedence easy to read.

The payform question needs somewhere for the waiter to type a BlueCode. I put the number entry into its own partial class of OsIndependentMainEngine, with a screen name, a value state bound to a label, the digit keys wired to the keyboard and an OK button on Enter. InitNumberEntryScreen runs next to InitWaiterCallMessages, so the screen exists before any question arrives. CallbackAskNumberString then remembers the current screen so OK can return to it. It skips that step if the entry is already showing, so a second question does not set the entry itself as the place to go back to. It also stores the context, clears the typed flag so the first digit replaces the default, sets the title, puts the default value in the value state and switches to the entry. The only caller asks for numbers only, so digit keys are enough and I leave NumbersOnly alone for now.

Scanning uses the same answer path. Scanner_CodeScanned keeps its log line and then hands the context and code to BlueCode_CodeScanned, which decides whether a pending payform question is waiting for it. ElpayInfoAsked is subscribed where the PosSystem is created, so a question that arrives before any payment still reaches the engine.

EvalueBlueCodeResult becomes the answer to the current action. TraceNr is set from the transaction id and KartenArt is "BlueCode". Both error codes are 0 when approved and 1 otherwise. On approval the texts are "OK" and "Transaction " plus the state; on decline they are the state and the reason. FunctionResult follows Approved, and SendElpayAnswer sends it. Softpay results come back from another thread, so the Softpay side has to switch to the UI thread before it answers. It also has to mark the credit card module active while the Softpay app has the foreground.

Tests should pin down several cases. For a manual BlueCode payform, the entry shows the title, the default "0" and OK; typed digits replace the default; Enter answers with the payform id, accepted and the code, and the main screen comes back. For a scanning payform, the scan intent starts with the configured camera id and nothing is answered until the scan returns. After that the answer carries the scanned code and the scanner ends up inactive. Any other payform gets the default answer at once: id -1, not accepted, an empty code and message 2199. A BlueCode payment is approved for a well-formed code and declined for a malformed one. Softpay pay and void should return their receipts.